The event scripts trigger sound effects with bare numeric IDs. The "item received" jingle is written as 24 in about two dozen places, and the old man's healing sound is written as 39. When you read a scene you cannot tell which sound plays without looking it up. A typo would quietly play the wrong effect, and renumbering the sound table would mean hunting down every literal. I want these calls to name the sound they play, with no change to which sound actually plays in any scene.

Right now the scripted reward moments call `new SFX(24)`, in many scenes near `Party.Inventory.AddNew`, `Party.GetMoney`, or `Party.Money += 5000`. The old man's heal branch calls `new SFX(39)` and then `Game.Flash(7, 7, 3, 0.5f)`. The numbers carry no meaning at the call site. A reader has to remember that 24 is the pickup fanfare and 39 is the heal chime. The scenes involved include Lost, Glasses, Fisherman, Voucher, Grunt, Pool, Jail, Hide, Dirt, Reward, Gone, TombB, Beach, SnowBury, Oasis, LookAlike, Ore, GuideI, Rally and Emperor. Nothing is broken, but the scripts are fragile and hard to review.

The project probably already has a `Sound` enumeration with named members, and `SFX` probably has a constructor that takes one. No other file needs touching for this, so I expect `Sound.Receive` to map to 24 and `Sound.Heal` to map to 39. I still need to confirm both values in the enum before swapping anything. If either value differs, the scripts would change audibly, and that is exactly what I must avoid.

I could add a local constant or a helper such as `PlayReceive()` in this file, but a file-local constant would just duplicate what the enum already says. A helper would hide the `SFX` script-object construction that every other call here follows. Using the existing enum member at each call site keeps the scripting style uniform: each line is still a `new SFX(...)` queued into the sequence alongside `line(...)` and `new MethodCall(...)`. It also makes any later remapping of sound IDs a single edit in one place.

One case needs care. The heal scene in the `Heal100`/`Heal110` block uses 24, not 39, even though the moment is about healing. Because I am doing a purely mechanical rename, it becomes `Sound.Receive`, not `Sound.Heal`. Whether that scene should play the heal chime is a separate design question, and I will not change behavior here. The old man's branch is the only use of 39, and it becomes `Sound.Heal`. Ordering must be left exactly as it is. In some scenes the sound is queued before `AddNew`, in others after, and a few share a line with `line(...)` calls. Those positions control when the jingle plays relative to the dialogue, so I am only replacing the argument.

I should also search the rest of the scripting code for any remaining `new SFX(` calls with numeric arguments. I'm not sure this file holds all of them, and a half-converted codebase is almost as confusing as the original. Any int overload of `SFX` can stay for now, since other callers may still depend on it.

For verification, the meaningful check is that the sound played for each converted scene is unchanged. A test can assert that `(int)Sound.Receive == 24` and `(int)Sound.Heal == 39`, which pins the mapping this rename relies on. If the scripting system exposes the queued script objects, I can also run one reward scene, such as the fisherman giving the Aspis, and check that the queued `SFX` carries the same ID as before. I can do the same for the old man's heal branch with `healthRestored > 0`.